The boss AI scripts, VulkanAI among them, keep their random attack choice in a field called just `x`. A reader has to trace its use to learn what it holds. The field should get a descriptive name so the attack-selection logic reads clearly across all the boss scripts.

In VulkanAI, when a collider tagged "Player" triggers, the script sets Triggered and rolls `x = Random.Range(0, 10)`. A value below 5 sets "CanAttack1" and starts ResetAttack1. The comment there already has to explain what `x` means, which shows the name does no work of its own. I'll rename the private field to `attackRoll` and update the comment and the comparison to match. The roll's range, the `< 5` threshold and the animator calls stay as they are, so behaviour does not change.

The same `x` pattern shows up in ReinaAI, ZahakAI, DazbogAI and the Geopardo script, so I'll rename it in each for consistency. ZahakAI also has a `y` flag, read by PlayAttackParticle, that records whether Attack1 started. I'll rename it `attack1Started`. Because the field is private, nothing outside the class should reference it, though a search for stray uses is still worthwhile. No new test is needed beyond confirming that the scripts compile and that attack selection behaves as before.